The codebase has many casts that convert a value to the type it already has, such as around the print-spooler calls in the RAW printing component. They add noise and hide the casts that do matter. These redundant casts should be removed without changing any behaviour.

In this file there are two such casts. The first casts `WinSpool.DOC_INFO_LEVEL_1` to int when passing it to `StartDocPrinter`. The second casts `pTmp + index` to `void*` before building an `IntPtr` for each write chunk. The constant is probably declared as int already, matching the parameter, but I still need to check its declaration. If it were an integer type with no implicit conversion to int, dropping the cast would either fail to compile or pick a different overload. `pTmp + index` is pointer arithmetic, so the result is already a pointer. It converts implicitly to `void*`, and `IntPtr`'s `void*` constructor is the only one a pointer can bind to, so the same overload is chosen.

I am not rewriting anything else. The loop over `nbitLength`, the error path that reads `Marshal.GetLastWin32Error`, and the RAW data type all stay as they are. The same sweep covers other files: numeric and bool casts, the Bluetooth call and the colour helpers. What must hold is that the project still builds and that the bytes spooled to the printer are identical.